An upload or download that the user cancels before the device has returned a transfer handle can hang. The recorded cancel is applied once the transfer starts, but if the device reports the transfer as finished before it answers the cancel, that finish report is lost and the upload/download request never completes. Early cancels should end the transfer, and the request should always complete once the transfer finishes, whatever order the two answers arrive in. A pending cancel flag also has to be cleared every time so the function key can be used again.

In both the upload and the download sequence, after the start response arrives, I check `_UploadDownloadCancelled` for the function key. If a cancel was recorded and `context.ExecutionResult.Result.IsSuccessful()`, I run `Sequence_CancelRequest` as a child sequence and yield until it answers. Only then, under `success`, do I add the handle to `_UploadDownloadHandle` and `_UploadDownloadSequence` and yield again for the finished notification. The catch is that a cancelled transfer can report its finish while I am still waiting on the cancel answer. At that moment the handle is not in `_UploadDownloadSequence`, so the notification probably has no sequence to resume, and the second yield then waits for something that has already happened.

So I will remove the flag unconditionally, and move the cancel into the `success` branch, after both maps are populated. I will issue it with a null context, without waiting for its answer, and keep the single yield for the finish notification. Another option would be to keep awaiting the cancel as a child but register the handle first. That would leave two events able to resume one sequence, and I would have to sort out which answer woke it. Tying the cancel to `success` instead of the current execution result also matches the comment that it applies only if the transfer started. I still need to check that `Sequence_CancelRequest` accepts a null context and that any failure it hits is logged rather than dropped.

Tests should cover a cancel recorded before the start response with the finish notification arriving before the cancel reply: the sequence must complete. They should also check that a failed start clears the flag and sends no cancel, and that a later request with the same function key runs normally.